The routines that flag frames and areas as belonging to a bridge object's foundation qualify the foundation-part enumeration through the BelvoTec namespace. The SAP2000 API calls (FrameObj.SetBridgeObjectFoundationFlag and AreaObj.SetBridgeObjectFoundationFlag) expect the enumeration defined in the SAP2000v20 API library. As a result, the code doesn't line up with the API it calls, and column, cofferdam and footing members may not be tagged to their bridge foundation. These calls should pass the API's own enumeration values so that foundation flagging works against SAP2000 v20.

Two places in this file tag model objects to a bridge foundation. The frame path runs when BFObj carries a bridge object. It checks gGPoint.FrameProp.MatUsage against column, cofferdam and footing. For each match it calls inSapModel.FrameObj.SetBridgeObjectFoundationFlag with the name, bridge object, span index, foundation index, a part value and nFrame, which is the frame's index in inModel.Frames. The area path checks gArea.MatUsage for cofferdam and footing only. It calls AreaObj.SetBridgeObjectFoundationFlag and stores the result in gRet. In both paths the part argument is written as BelvoTec.eBridgeObjectFoundationPart.

The problem is the type of that argument. The methods belong to the SAP2000 API object model, so their parameter is probably the enum declared in SAP2000v20. A same-named enum under BelvoTec is a different type. That means either a compile error under strict typing or a reliance on matching underlying integers that nothing guarantees. The fix is to qualify each value with SAP2000v20.eBridgeObjectFoundationPart and leave the member names unchanged: Column, Cofferdam, Footing.

I could also write a mapping function from a BelvoTec enum to the SAP2000 one. However, these call sites already branch on eStandardMatUsage and choose the part inline, so a mapping layer would add nothing. Referencing the API enum directly is the smallest correct change. The branching logic, the argument order and the trailing nFrame on the frame call all stay as they are. Frames with other material usages are still added without a bridge link, as the nearby comment says.

I still need to check that the project references the SAP2000v20 interop assembly and that no Imports alias hides the name. If the BelvoTec enum is left with no callers, it may be worth removing, but other files need a look first. A test should build a bridge foundation with a column frame, a cofferdam frame and area, and a footing frame and area. After the run, it should read the flags back through the API to confirm each object reports the expected foundation part, span index and foundation index. It should also confirm that the area calls return a gRet of 0.